Importing a session into a catalog document does not give the catalog result users expect. The images should stay where they already are on disk. Each one should join the catalog's all-images set, or reuse the catalog image if that file is already known. Each regular album of the session should come back as an album, holding its images, under the chosen project, or under the root when no project is given. Files that are missing or marked to skip should be left out. The catalog document also needs to build again against the current persistency, property-change and collection APIs.

Right now the catalog's session import builds a `SessionToCatalogImportOperationHandler` and then passes all the work to `SessionImporter.Import`. That shared importer probably works in terms of a session destination: the sibling document hands the session reader a destination database path. A catalog does not copy files into its own folder. It references them in place. So I want the catalog to drive the import itself and only use the shared reading step.

The flow runs through the handler's stages. In `Initialization` I open `SessionContentsReader.InitializeSessionReader`, passing a scratch folder under the system temp path and the persistency's `VersionContentProvider`. In `DatabaseReadout` I fill a `SessionImportContents`. Then, before starting `ImportOfImages`, I resolve the destination: `argDestinationProject`, falling back to `RootCollection`, used as an `ICollectionsCollection`. For each regular album that is not skipped, I create an `AlbumCollection`, add it to the destination and record it in `InCatalogCollection`. I add the album's resolved images only when `CanAddImages` accepts them. Folders and favorites create no collections. Their non-skipped images are only brought into the catalog.

I put the per-image work in one private helper that returns the catalog image or null. It combines the location's absolute path with the file name and returns null if the file is missing. If `GetExistingImageForPath` finds a match, it returns that, so an image shared by several albums or folders is not duplicated. Otherwise it calls `CreateIImage` and `InjectImage` and marks the session image `HasBeenImported`. Having one helper means albums and folders follow the same rules.

There are edge cases to handle. For a smart album, I resolve its images first and then skip it, so those images still reach all-images but no album is recreated; a smart album's rules have no meaning here. I check cancellation once per album, and the reader also receives the token. The `finally` block must delete the temp folder if it exists and always call `operationHandler.Terminate()`, including after a cancellation or a reader failure.

Several other spots in this file have fallen behind APIs that changed elsewhere:
- `DbResult.Success` is now `DbResult.Ok`, in this document and in its sibling.
- `OnPropertyChanged` takes `PropertyChangedEventArgs`. The subfolder toggle passes `false` as the second argument, where the old call said `fireUndoRedoEvent: false`.
- The blocking action exposes `ExecuteBlockingAction`.
- Persistency offers `PersistImagesSynchronously` over a sequence, so I wrap the single image.
- `GetCollectionIndex` needs the parent cast to `Collection`, and `InsideCatalogFolderCollection` needs a cast.
- `FolderCollectionImageRelatedDataProvider` gets the document as its second argument instead of `documentPersistency`. That probably relies on the document implementing the data source, perhaps over the new internal `SideCarStore`, and needs a look.

The constructor stops creating a `PropertySet`, so I need to check where it is initialised now. The new `ALLATO.Core.Selection` using probably serves one of the updated signatures; that is unclear.

A test should import a small session holding two albums that share an image, a smart album, a folder, a skipped image and a file that is missing on disk. It should check that:
- only the two regular albums appear, under the given project and also under the root when no project is passed;
- the shared image exists once in the catalog;
- the missing and skipped files are absent;
- the smart album and folder images are in all-images;
- a file already in the catalog is reused rather than duplicated.

It should also cancel mid-import and confirm the temp folder is gone and the handler was terminated.